When I synchronise PostgreSQL tables with owners included (the "ignore database object owners" option turned off), a table whose owner differs between source and target does not get a working owner change in its script. The sync should emit ALTER TABLE schema.table OWNER TO newowner, grouped and commented like the other table alterations, so that owners actually converge.

The table script action handling switches on action types in three places. One picks the generator: ChangeColumnMask goes to the generic GetDdlScript. One picks the group caption: ChangeColumnMask and AddComment fall under DbObjectSR.AlterTables. One builds the per-action comment: ChangeColumnMask gets DbObjectSR.AlterTable with the table's full name. ActionType.ChangeObjectOwner appears in none of these switches, so an owner-change action produced by the difference is probably dropped or treated as unknown. The simplest fix is to let ChangeObjectOwner fall through next to ChangeColumnMask in all three. That way GetDdlScript produces the ALTER TABLE ... OWNER TO text through the existing generator path rather than a hand-built string here. Whether GetDdlScript really emits OWNER TO for this action still needs a check. Missing any one of the three switches would leave the action without a script, a group or a comment, so all three have to change together.

A test should build two tables that differ only in OwnerUser, with IgnoreDatabaseObjectOwners set to false and OwnerState marked Different. It should assert that the script is exactly "ALTER TABLE s.t" followed by "OWNER TO owner;". Then it should run that script against a real server and read relowner back to confirm the owner changed. The test's options class will need IgnoreDatabaseObjectOwners, defaulting to true.